In the Oracle data generation wizard view, the code that seeds the destination control's provider keeps the retrieved provider in a local named `mon`. That name says nothing and makes the seeding condition hard to read. The variable should be renamed so it says what it holds. Behaviour must not change.

After `InitializeConnections()`, the method reads `DestinationProperty.Provider` from `destinationControl` into a local called `mon`. Only when that value is null and `viewModel.DataConnection` is not null does it set the provider from the view model and call `ResetModified()`, so that restoring the connection does not count as a user edit. The comment explains this intent, but the condition `mon == null` does not, because `mon` gives no hint that it is the control's current provider. Why it was named that way is unclear.

I'm renaming the local to `provider` so it matches the property it is read from. The value stays typed as `object`, and the null check and seeding logic stay as they are. The variable is local to this method, so nothing else needs updating. No new test is needed. Existing behaviour, where the provider is seeded only when empty and the modified flag is reset, should keep passing unchanged.